The "Licensed GPS Subscribers" page in the settings editor has no idea how many subscriber IDs the licence allows GPS for, so it cannot show that limit or keep the list within it. It should reflect the licensed count so what is configured matches what the licence permits.

Today the licence object takes a gpsSubscribers count in its constructor but keeps only a boolean from it: GPSOption is set when the count is above zero, and the number itself is dropped. The settings tree then builds GPSLicensedSubscribersSettingsControl with no arguments, so the page has no source for the limit. I'll add a read-only integer property to the licence, set from the same constructor argument, next to GPSOption. I'll then pass that number into the control's constructor.

I'm passing just the int rather than the whole licence object because the control only needs this count, and that keeps it separate from the licence class. The control's constructor has to change to accept it, and any other places that create the control probably need updating too. A count of zero needs thought: the GPS node is already labelled "(unlicensed)" in that case, so the subscribers page should cope with an empty allowance. A test should check that the licence keeps the constructor's count unchanged and that GPSOption still matches count > 0.